The text view of the current scene lists only labels, enabled buttons and, in Game1, placed item names. Sprites are not listed, and nothing says where anything sits on screen. Tests therefore cannot check visual feedback such as the shine effect or the search light, or where items were placed. The view should also list active sprites by name and screen position, and give each placed item's screen position. Separately, debug mode should cover the prefab's purchase debug tick as well as debug_mode and debug_log.

Show walks the scene's objects. For each one it prints the path and text of any UILabel. An object carrying PieceControl is added to the pieces list by name only and then skipped. Otherwise, a UIButton that is enabled and isEnabled goes into the buttons list. A UISprite is never looked at, so a test cannot tell whether an effect or highlight appeared, and pieces have no position to check against.

I plan a line for each UISprite with a non-empty spriteName, giving its path, the sprite name and its screen position. Sprites with no name are skipped, because an empty name tells a test nothing and would only add noise. The sprite check sits before the PieceControl check, so a piece that also carries a named sprite gets a sprite line as well as its entry in the pieces list. That is harmless. Each piece entry also gains its screen position. For the position I reuse ScreenPoint, which already inverts Camera.ScreenToWorldPoint on the UI-root camera. I round to whole pixels so the output is stable across float noise; raw world coordinates would mean little to a reader. A small Pixels helper keeps the two call sites in step.

The Effect_05 and SearchLight prefabs get a UISprite with sprite names "shine" and "light" so they show up in the new lines. World.debug now also sets debug_purchace, and the doc comment should say so. Since tests don't run in debug mode, the title test's product id changes to the regular one. Tests should pin down the sprite line format and the rounded positions, and check that a sprite appears only while its object is active.